A variable-rate map report in the client database does not fully satisfy the shared IVariableRateMapReport interface, which now requires the report's farm and its prescriptions to be available through interface types. Screens also cannot save or delete a report in a way that tells the rest of the app what changed. A save or delete made from a known screen should raise a create, update or destroy change event, so other views can refresh.

Today the report class has a Farm property that builds a Farm_Desktop from FarmID and sets FarmID back to Guid.Empty when given null. Save(Revision) calls SaveObject(false), and Delete() calls Delete(true). Neither raises any event. The interface now asks for IFarm with get and set and for IVariableRateMapReportPrescriptions(). I'll add the IFarm property and have it behave the same as Farm. The prescriptions method will wrap VariableRateMapReport_Manager.VariableRateMapReportPrescriptions(this) and cast each item to the interface. This matches how the weed observation class exposes its child lists, and it keeps the concrete accessors in place for callers that already use them.

For events I'll add overloads that take a sourceScreen Guid instead of changing the existing Save and Delete, so current callers stay silent. The verb has to be captured from ExistsInDatabase before SaveObject(true) runs, because after the save the row exists and the verb would always read Update. An event goes out only when the operation succeeds and DBInfo.CREventSource is not null. That needs a VariableRateMapReport_Changed member on the event source, and its shape still needs a look. Tests should check three things: a new report fires Create, an existing one fires Update, and a delete fires Destroy. They should also check that no event fires on failure or when there is no event source, and that a null IFarm gives Guid.Empty.